Three gaps show up around a round and the lobby. Rounds are not recorded, so the result popup's play and share buttons have nothing to offer. A new player who finishes the terms and story is never asked for a name, so their rank row and score entries stay nameless. And when a level-up or a lobby reward gives shells, the lobby's shell count and timer stay stale until something else refreshes them. A round should be recorded from its start until a little after its end. A nameless player should be asked for a name once, with no way to skip it. The shell display should update at once.

Today, setting up the game scene only rebuilds the main game page. Nothing records the round. The end-of-game branch tears down the page and opens the end-game query popup. The pause-menu exit path hands control back to the main root with no result. So recording has to start where the page is built, and it has to stop on both ways out of a round.

The two exits are not the same. At a normal end, the test expects the recording to run "a little after its end." So at EndGameScene I want EveryplayControll.StopRecording, which I take to be the delayed stop; the helper's code still needs a look to confirm that. When the player abandons the round from the pause menu, no result popup will ask to replay or share it. There a trailing tail is pointless, so NowStopRecording, the immediate stop, fits better. I put that call ahead of the main-root notification and the page removal.

For the name, OpenEntryPopups builds the ordered list of lobby popups. Condition and Story are added only inside their own condition. I add Profile after that block, guarded only by MainRootScript.userName being empty. That way a returning device that somehow has no name is still asked, and it comes before notices and attendance. The entry dispatcher needs a Profile case that opens ProfilePopupPrefab and calls SetProfilePage. The close handler must route Profile through NextEntryPopup like the other entry popups, or the chain stalls after the name is given.

The profile popup is shared with the options path, and the entry path must have no close button. The popup probably tells the two apart with UIProfileScript.bFirstSubmit. Rather than make the entry path set it, I clear it in OpenUIProfilePopup, the voluntary path. I still need to check that bFirstSubmit starts out true, or that something sets it true before the entry path opens the popup. If not, the close button would show on first entry.

For shells, the level-up popup and the reward popup's close both change the player's shells. UIStartRankScript only exists when the lobby page is up, so I call SetHeartSprite only under bLobby. This mirrors the existing StartGiftPoint call on reward close. Outside the lobby, the display is built fresh when the lobby opens, so no refresh is needed there.

Tests should pin down several things. Starting a round prints the Everyplay start line, and finishing it, plus the frames that follow, prints the stop line. After the story, a new device sees the profile popup with its close object inactive. Giving a name closes it with no message and writes the name to both userName and userNickName. A second lobby entry does not ask again, and the device's rank row shows the name. After a level-up in the lobby, the heart count label reads 5 and the heart timer label is empty.